In the PM dashboard's alerts view model, the helpers that hook and unhook each alert item's Dismissed event call ForEach directly on an IEnumerable. That ForEach is probably not reliably available for plain sequences here, so the file is fragile to build. Dismissing an alert must keep updating the dashboard.

SubscribeAlertItemsToAlertDismissed and UnsubscribeAlertItemsFromAlertDismissed take an IEnumerable of AlertsDetailsItemViewModel. If it is not null, they call ForEach on it to add or remove the AlertDismissed handler. That relies on a ForEach extension over IEnumerable, which .NET does not provide. Probably it came from a shared helper this file can no longer count on, so the call is a build risk. I'll check where that extension lives. The fix I'd make is to turn the sequence into a list with ToList and use List's own ForEach. It keeps the one-line lambda style and the null guard. A foreach loop would work just as well, but ToList also takes a snapshot, so a lazy sequence is read only once. A change to the source collection during the loop can then no longer break it.

Other callers of the same ForEach on plain sequences probably need the same fix. I'll search the project for them. A test should check that dismissing an alert item raises AlertDismissed after subscribing, and does not after unsubscribing. It should also check that a null sequence is a no-op, and that a lazily built sequence gets each item hooked exactly once.